When a tutorial hint wraps (or the Arabic language check applies), it is positioned using the height of the text it held before, not the text it is given. A multi-line hint therefore ends up misplaced. Alignment should follow the new label's actual height.

In SetHint, CheckArabicAligmnent runs first. Then, if title.wordWrap or HintStrings.IsArabicLanguage() is true, AlignText runs, and only after that does title.SetText(label) run. AlignText reads title.textHeight into currentTextHeight, and the comment there says outright that this measures the text already in the field. So the offset for Align.Top, and probably for the other alignments, comes from the previous label. A hint that grows from one line to two is shifted by the wrong amount. The fix is to call SetText before the conditional AlignText, while keeping CheckArabicAligmnent first, because its swapped alignment has to be the one AlignText uses. The comment in AlignText should be updated to say the height is now the new text's.

For the test, I'll add a small Hint subclass set to Align.Top with a word-wrapping Textfield. I'll give it two-line text and assert that textHeight is nonzero, so the check is not trivial, and that title.y equals -textHeight, which is the offset computed from the height of the new text.